The XML data-access code for plans, tasks, steps, rows and columns uses local variable names that say the wrong thing. A node that selects a single Plan is called planList. The node that selects EvalAgent/Rows is called cols, and then rows are indexed out of it. Freshly built EvalAgent, Rows and Row elements are named issue-something. A step attribute handle is named for Name but reused for Concept and Property. Some branches build a throwaway empty array only to return it. This makes the code misleading to read and review. I want it readable, with no change in behaviour or in the saved XML.

The class works on an XmlDocument. It selects nodes with absolute XPath queries under //PS/Special/PlanList, builds new elements, and saves back to dataFile. The behaviour looks right. The local names are what mislead. In the task-adding method, root.SelectSingleNode("//PS/Special/PlanList/Plan") returns one Plan element, but the variable holding it is planList. In the row and column methods (the column count, getColByIndex, addCol, updateCol and deleteCol), the query ends at EvalAgent/Rows. The result goes into a variable called cols, and then currRow is taken from cols.ChildNodes[rowIndex]. Anyone reading "cols.ChildNodes[rowIndex]" has to stop and work out that these children are Row elements, not columns. In addCol it is worse, because the line that appends newCol goes through cols.ChildNodes[rowIndex].ChildNodes[0], so "cols" sits right next to actual column handling.

My plan is a rename-only cleanup. planList becomes plan. Every Rows-selecting cols becomes rows, including the append in addCol. In the row-adding method, issueEVA, issueRows and issueRow become newEvalAgent, newRows and newRow, which matches the newTask, newStep and newCol style used elsewhere in the file. The attribute handle that SetAttributeNode assigns three times in the step builder is called stepNameAtt even though it ends up holding the Property attribute. The column builder's colCptAtt has the same problem. I'll rename them stepAtt and colAtt.

I considered removing those handles entirely, since their values are never read; the code sets values through Attributes["..."] or by index. That is the tidier option, but I'd rather keep this change purely about names so it's trivially verifiable. Order does matter for columns. addCol writes colData[i] into newCol.Attributes[i], so the Cpt, Prop, Operator, Value order of the SetAttributeNode calls must stay exactly as it is. I'm leaving those calls untouched. rAtt in the row builder is also unused, but it is already a neutral name, so I leave it.

The two branches that do "string[] data = new string[0]; return data;" collapse to "return new string[0];". That gives identical results, a fresh empty array each call, so callers that check Length or iterate see no difference. I'm not switching to a shared static empty array, because a caller could in principle hold onto or compare references, and that isn't worth probing in a cleanup.

Scope check: all of these are method locals, and nothing outside these methods can reference them. The fields currRow and currCol keep their names because other code may use them. The XPath strings, including the xpathLiteral calls and the doubled space in deleteCol's query, stay byte-for-byte the same. The "index = 0" comments still describe the same structure. The oddly indented currRow line in the count method I leave as it is, apart from the rename. Since everything is local, no other file should need edits. A rebuild will confirm that every use was renamed.

For tests, the useful thing to pin down is that the output is unchanged. After adding a task, a step, a row and a column, the saved XML should be unchanged: Step attributes Name, Concept, Property; Column attributes Cpt, Prop, Operator, Value in that order with values from colData; Row with a Result attribute, under EvalAgent/Rows. The two empty-array paths should still return a non-null, zero-length array. getColByIndex and updateCol/deleteCol should still address the same row and column indexes.